The class of expression-combining helpers in NORNEZA.Infrastructure.Core does not compile. It holds a stray class header, a second copy of `And`, and leftover statements in `Combine`. Code that joins filter conditions with `And` or `Or` cannot build until it is fixed. I want one clean `And` and one `Or` whose combined lambdas behave as before.

Today, right after the first `And`, the file has an orphaned closing summary comment, then a second `public static class ExpressionExtensions` opened inside the first class, then a duplicate `And`. In `Combine`, once right is non-null, the replacer rewrites `right.Body` onto `left.Parameters[0]` and the method returns. Three more statements follow that return. They declare a local `parameter` and declare `body` a second time, which is a compile error on top of the unreachable code. These helpers matter now because the controller's reworked `GetEntitiesByRedis` extends its filter with `expression.And(...)`. So the fix is to delete the duplicates, not add anything new.

I keep the first `And`, the one `Or`, and the `Combine` body that already returns through `left.Parameters`. The trailing variant that builds the lambda from a single `parameter` does the same job, so nothing is lost by dropping it. Removing the nested class header also removes one opening brace, so I need to confirm the braces still balance and that `ParameterReplacer` stays a private nested class of the one remaining class. A test should check that two lambdas with different parameter names combine into a one-parameter lambda that compiles and gives the right AND and OR results. It should also check that a null right side returns left unchanged.